The premium timer no longer lines up with the current premium request contract or with the fields of the mission and progression data models, so it cannot build. It needs to work with them again, so that premium time left, offers and tier rank, score and bonus keep loading.

Right now, when `populateInventory` is set, PremiumTimer calls `PopulateInventory()` on the `IPremiumRequestMarker` request. It also reads `model.products` from MissionData, and `rank`, `score` and `bonus` from ProgressionData. None of these match the current contracts. The request interface is moving to an explicit cache-reset call next to `Execute`, and the data models now expose `Items` and `Value1`–`Value3`. The other services go the same way: TransactionService reads `Value2`/`Value3` off the parent, and the other requests use `ForceRefresh`. I'm matching those names rather than adding shims back onto the models.

The flag keeps its meaning. When it is true, the cached premium answer is dropped before `SetAnswer` and the request is made, so the server is asked again. I'm assuming `Value1`→rank, `Value2`→score and `Value3`→bonus keeps the old order, but I still need to check that against ProgressionData. Whatever implements `IPremiumRequestMarker` must now provide `ResetPremiumCache`. A test should pin down three things:
- the reset happens only when the flag is set;
- `Offers` mirrors `Items` and is passed to `onProductsLoaded`;
- SetRank, SetScore and SetBonus receive the right values.